The MD5 routine miscomputes the message-length field for very large inputs. The bit count overflows before it is written into the padding, so the digest comes out wrong. The reference path also leaves the framework hash object undisposed. Both should be fixed so that digests are correct and resources are released.

In the padding step, num_bits_array is declared long, but it is assigned input_data.Length * 8. That multiplication happens in int arithmetic before any widening. For any input of roughly an eighth of int.MaxValue bytes or more, the product overflows. The 64-bit little-endian length written into the last eight bytes of data_block is then garbage or negative, and the hash no longer matches MD5. Changing the variable's type cannot help, because it is already long. The operand has to be widened before the multiply, so I cast Length to long first. The byte extraction that follows stays as it is.

Separately, when compute_reference is set, MD5.Create() is called inline and never disposed. I wrap it in a using block. The SHA256 call sites in the signing code follow the same create-and-drop pattern, so they get the same treatment. A test should compare an input large enough to pass that threshold against the framework digest. That input is probably expensive, so at minimum the length encoding itself should be checked.